In the vendor form tests, choosing an account from a lookup list always takes the same two steps: press the button on a lookup box, then double-click the wanted account in the list panel that opens. That pair is written out by hand in the form-opening helper and again in the contact and factor tests. Each new lookup test copies it again, and a test can drift if only one step is changed. I want choosing through a box's button to read as one step, with the tests behaving exactly as they do today.

Today the helper that opens the form for an account, ContactWithEmptyHostDatesIsShown and FactorPickedFromTheVendorListFillsTheFactor all repeat the same sequence. They Raise "OnButtonClick" on a box found with Ctl, then call PickFromPanel with the account. PickFromPanel then finds the row whose first column, trimmed, matches the account and raises "OnDoubleClick" on the grid. The box differs between uses (txt_account_no or txt_factor_no), and so does the account (the one passed in, or "M00100"), but the order never changes. I will add a small shared helper that takes the form, the box name and the account and does both steps. All three sites will call it.

I am not folding the button press into PickFromPanel itself. That function only knows about the panel grid, and some later test may want to pick from a panel it opened another way. A separate wrapper keeps that option and removes the repetition. The waits and asserts around each site stay where they are. The WaitFor on txt_Name and the checks on txt_factor_no and the message texts are part of what each test checks, not part of picking.

This is meant to change no behaviour, so the test is simply that these vendor tests keep passing as before. Separately, WriteWaiting in the active-control validation module gains a check that skips a binding whose BindingManagerBase is Nothing, before its Position is read. It probably matters when controls are bound but not yet attached to a manager. Whether any of these tests reaches that path still needs a look.